When the frequency tag's address bytes are set for a non-PLC product, logger group 0's other settings get wiped. This affects the duration, time-based and time-base loggers, and it resets values such as stop time, Reserved3, LoggingMode and the file name. Only the frequency and start-time fields should take the new bytes. Everything else the user configured for group 0 should be kept.

In the duration branch of the external logger, the code builds a fresh LoggerGroupInfoExternal with a default constructor. It then copies LoggerMode from group 0 and fills in the frequency fields from _btFrequencyTag. Every field it does not set explicitly falls back to its default. The old comment says this outright: start second, the stop-time fields, Reserved3 and LoggingMode are not carried over. The same pattern sits in the QT and plain logger classes, and it loses the stop time and the file name there too. Since these infos look like value structs, the fix is to start from a copy of _dataLoggerGroups[0].LoggerGroupInfo and overwrite only the address-derived fields. The other option is to copy each field by hand, but that breaks as soon as a field is added. The leftover LoggerMode assignment does no harm.

All three classes need the same change. I still need to check that the copied info is written back to group 0 the way it was before. A test should build each logger with a stop hour and a file name set, pass six address bytes, and assert two things. LoggerStartTimeHour should take its address byte. The stop hour and file name should survive.